When the expense grid is grouped by a column, the bank-account selection and row colouring go wrong. The top-level rows become group-by header rows instead of data rows. The company lookup and payment-type colouring should work on the real data rows whether or not the user has grouped the grid.

Right now the bank-select handler takes the company from this.ultGrid.Rows[0].Cells["CompanyID"]. RefreshRowStyle loops over this.ultGrid.Rows and reads PaymentType from each row. Once the user drags a column into the group-by area, the grid's top-level Rows collection holds group-by rows. Those rows don't carry the data columns, so the cell lookups probably fail or return the wrong thing, and the actual data rows underneath never get coloured. The fix I want is to read from Rows.GetAllNonGroupByRows(). It flattens the group hierarchy into the data rows and still returns the plain rows when nothing is grouped. I prefer that to writing my own recursive walk through group rows.

The company comment says "first visible row". After this change the first data row may not be the first one on screen when groups are collapsed, but all rows are treated as one company anyway. An empty grid would still fail on index 0, and that needs a look. The other expense forms need the same treatment, including an IsDataRow guard on ActiveRow. A test should group the grid and check both the colouring and the company ID.